The shared application services (configuration manager, main-thread dispatcher, file viewer) are reached through a namespace import as loose static classes. I want them reached through one app-resources entry point. Dialogs like the limits configuration dialog must keep saving and restoring their window positions exactly as now.

Today this dialog imports Gardezo.UnifyShared.AppResources and calls ConfigurationManager.AppState directly. It does so twice: once to read LimitsConfigurationDialogInfo before the DialogInfoManager is attached, and once in the change handler, which clears Extras and writes the info back. AppResources is probably being turned from a namespace into a type in Gardezo.UnifyShared that holds these services. The old using directive then stops compiling, because a plain using cannot name a type. I drop that directive and qualify each call as AppResources.ConfigurationManager, relying on the existing using Gardezo.UnifyShared. I could use a using-static import instead, but it would hide where the services come from, and explicit qualification matches every other dialog I'm updating.

The same edit applies to all dialogs that touch these services, including the MainThreadDispatcher and FileViewer calls in the report item editor. That file's Gardezo.UnifyShared.Commands import is probably unused now. The order has to stay the same: apply the saved info first, then subscribe, to avoid the deadlock the comment warns about. I also need to check that no AppResources symbol inside Gardezo.UnifyWindows shadows the shared one. A test should confirm the solution builds and that each dialog still restores and stores its bounds under its own AppState entry.